In GardarexDelayHistory, the field that stores when each index was last measured is just called `_at`. Read on its own, the name does not say what it holds. Lines like `_at[id] = ...` or `foreach (var (id, at) in _at)` make readers look back at the declaration to learn that it maps an index id to Unix seconds of the last sample. A related table in MinoniaStrings has the same problem with `_t`. Rename these fields so their purpose is clear wherever they are used. The saved JSON, lookups, pruning and loading must behave exactly as they do now.

GardarexDelayHistory keeps two ordinal dictionaries keyed by index id. `_history` holds the recent delay samples. `_at` holds the Unix-second timestamp of the last sample, set whenever a delay is recorded. `_at` is read when the last measurement time is returned as a UTC DateTime, trimmed alongside `_history` when ids outside the keep set are pruned, filled when the JSON is loaded, and walked when the "times" object is written out. The name `_at` is cryptic, and it collides with the local `at` used in the lookup, in the load loop over JSON properties, and in the save loop. That makes those spots harder to read than they should be.

I'm renaming the field to `_measuredAt`. It says what the timestamp marks and keeps the "at" suffix that matches the local variables. The field is private, and the class is partial, so the save code in the other part of the class has to change in the same step or it won't compile. The doc comment listing what the `_history` lock guards also has to be updated so it stays accurate. The JSON keys and the way timestamps are stored do not depend on the field name, so files already on disk still load. I'm not changing the lock object, the Unix-seconds encoding or the pruning logic. This is a pure rename, not a chance to restructure into a single dictionary of records, which would change the persisted shape.

The same cleanup applies to `_t` in MinoniaStrings, which becomes `_texts` in its declaration and in `Get`. The remaining references in the project still need a search to confirm that nothing else uses the old names, possibly through reflection. Existing tests should pass unchanged. A round-trip test of record, save, reload and read-back of the timestamp is the most useful one to keep.